When the Operators window is opened from the main menu, it should start on the first operator, Administrator. That operator's name should show, and Change password should work on it. Today, on Mono, the window probably opens with no operator entered, so there is nothing to change a password for. Opening it must land on a real record.

Per the grid's notes, the forms enter a record from their grids' RowEnter handler. Under Mono the grid makes its first row current when it is bound in the form's Load. That happens before the form attaches its RowEnter handler, and Mono raises nothing more when the grid is shown or takes the focus. So frmOperators probably opens with txtName empty and no operator selected. The same cause likely explains why frmUsers opens without its first user and cards, and why frmDoorGroups opens without its Default group's doors. I fix this once, in BoundDataGridView, by entering the current row when the grid is first shown and again on focus, as the .NET Framework does. The other way would be to add a manual "load the first row" call to every form's Load, and that only hides the difference between the two grids.

The test should go through the real menu path. It opens a site and clicks mnuOperators. In frmOperators it records txtName and clicks btnChangePassword, then btnExit. In frmChangePassword it enters the same new password twice and clicks btnSave. That button is private to the designer, so the test finds it by name. The test then asserts that the name shown was "Administrator" and that row 1 of Operators now has the new Lozinka. That proves the dialog acted on the entered operator and not on nothing.